In the converter, the LexOffice import can today only be chosen by its internal name "LexOffice". Users know the product as "Lexware Office" and choose it by that name. That name should pick the LexOffice reader, and the test should cover it, so a renamed product still converts.

The LexOffice test calls Lauf("LexOffice", ...). That means the provider is picked through its internal name, not through the name users see. The sibling tests follow the same pattern. LexwareTests uses "Lexware Premium" and LexOfficeMacTests uses "LexOfficeMac". Each of them is moving to the current Lexware product names: "Lexware Financial Office" and "Lexware Office Mac". For LexOffice the display name should be "Lexware Office". The provider switch probably needs a case that maps "Lexware Office" to the LexOffice reader. That still needs a look, since only the "lexware" block is touched there, where the comment now counts five display names.

A tricky spot is naming overlap. "Lexware Office" and "Lexware Office Mac" must each reach their own reader and not the generic Lexware one. The test should go through the new name and keep pinning the results from the export file names: WjBeginn "01.01.2024" and WjEnde "31.12.2024". I update the summary comment too, so it names the label that is chosen.